The lane battle breaks as soon as it runs inside the engine's script loop. The simulation and the resource loader use things the script runtime does not handle: lambda-based list helpers and System.Text.Json. The area hit also still goes through with 0 damage. I want a full battle to run from start to finish with no script errors, and Firebolt to deal its real damage to each enemy in range. The death, stack and passive skill triggers depend on extra machinery, so take them out for now. The core battle has to work first.

Right now nextBattleState runs the phases for both teams through a teams array. It then makes the fallen cast their death skills with checkHeroOutputSkill, and it fires the stack and passive skills through doSkill with TYPE_STACK_SKILL and TYPE_PASSIVE. It finds the dead with FindAll and a lambda. HeroUnit does the same kind of thing: it finds revive effects with Exists, splits the dead by team with FindAll, and matches skills on ActiveRequire.RealType. Its doSkill has an inverted HP check so that death skills fire only once a hero has fallen. The loader reads JSON through System.Text.Json. Under the engine loop these constructs are probably what throws, and the tests should catch it. I'm making the lane battle tests disposable so that every test ends by asserting EngineLoop.Errors is empty.

My approach is to rewrite every lambda as a plain loop instead of trying to keep a functional style. In nextBattleState I gather the dead with a nested foreach over each team's units and an HP <= 0 check, and I call removeDeadHero right after that team's scan. This changes the order a little: team1's dead are collected and removed before team2 is scanned. That's fine, because each team only removes its own dead, and the actions were already gathered for both teams before this step, so the fallen's last hits still replay. I also write the per-team phase calls out as team1 then team2, which keeps the order obvious. In HeroUnit the revive check becomes a loop with a flag. Target selection then takes all of aDead, or both live teams, and applies the ALLY/ENEMY filter inside the candidate check instead of choosing the source list up front. I also initialise score to 0, so nothing depends on definite assignment through the switch. The loader moves to SimpleJSON indexers and accessors such as AsInt and AsFloat.

The event triggers need real support machinery: RealType, stackSkill, passivePoint being set up in the skill list, and doSkill casting while a hero is dead. Rather than port all of that, I'm dropping it for now. doSkill goes back to returning early for any hero at HP <= 0 and compares against ActiveRequire.Type. The skill-loading code no longer wires up stackSkill or passivePoint. nextBattleState no longer calls the death, stack or passive phases. The summons still join their team and cast their summon skill. Some other code may still refer to TYPE_DEATH or RealType, so I need to check for that.

The test that forces the event skills on through ActiveRequire goes away together with its helpers, because those triggers no longer exist. The area-hit test should check real numbers, not just that a hit happened. Firebolt at 100% of the mage's point 3 should hit the first target for 50 and leave it at 270 HP. The second target should also end at 270. The target outside the radius should get no BeAttackAction.

Finally, the new Dispose assertion covers every test, so any runtime failure that is left will show up as a named error message and not as a silent mismatch.